The equation-log calls in the base-plate and bracing calculation routines still pass the old numeric priority levels: PrioLevel0, PrioLevel1 and PrioLevel2. These numbers do not say anything about how important an equation is. Each call should use the named priority tier instead, so that anyone reading or filtering the log can tell at a glance how much detail an equation is meant to carry.

In this routine, WriteToLog logs the force expression built from M_lg, H, t_fsTop and t_fsBot. It calls AddEquationToLog twice, once for the branch that includes TimesFactor and once for the plain form, and both calls pass EQuationPriority.PrioLevel1. The related routines pass a mix of levels. The bracing-load routine uses PrioLevel2, the b_fs/t_fs/f_ys resistance uses PrioLevel0, and the others use PrioLevel1. So the numbering is the only thing separating them, and it is unclear what each number means.

I'm replacing every old level with EQuationPriority.Medium. That includes the ones that were PrioLevel0 and PrioLevel2, so the earlier distinction between them is dropped. Whether that flattening is what we want for the log filter still needs a look. I could keep the numeric members and only add aliases, but then the two styles would keep coexisting, so I'm converting the calls outright. Nothing else in these calls changes: the format strings, the argument arrays and the third argument (an empty string in some places, 1 or 4 in others) stay as they are. I need to check that Medium exists on EQuationPriority. I also need to search for any remaining PrioLevel references in the other calculation files. A test should confirm that each routine still produces the same equation text, now tagged with Medium, and that a log filtered to that tier still includes these equations.